When searching visits or operations for a chosen day, the "Matches: N" count is supposed to show up next to the results, but it often stays hidden. The count text is updated, yet the container that holds it is never made visible in these day-filtered paths. This happens both with and without a name in the search box. The user needs to see how many visits or operations match the day and name they picked, so the count shows up whenever it is computed, for both visits and operations.

In the day-filtered branches for visits and operations, the code counts the matching rows and sets InLabel and TotalMatches visible in one chained assignment. It then writes "Matches: {TotalMatchesCount}" into TotalMatches and builds the paged list. There are four such spots: visits without a name, visits with a name, operations without a name, and operations with a name. TotalMatches probably sits inside a parent layout named TotalMatchesStack. Making the label visible does nothing when its parent is hidden, so the count never appears. Something probably hides TotalMatchesStack in another state, such as clearing the search or switching modes. I need to check where that happens.

The simplest fix that matches the existing style is to extend the chained assignment in each of the four places so TotalMatchesStack is also set to true. I could instead stop hiding the stack and only toggle the label. But the stack is probably hidden on purpose in other views, maybe to collapse its space. Changing that would ripple into code I haven't reviewed. Keeping the stack's visibility in step with the label at every point that shows the count is narrower and easy to check.

Edge cases: the count can be zero. The stack should still show "Matches: 0" in that case, since the code sets visibility without checking the count. I also want to confirm that any other branch showing TotalMatches, for example a non-date search path, also makes TotalMatchesStack visible. If one doesn't, it has the same bug and should get the same treatment. I should also look at where the stack gets hidden again, so that leaving the day filter still collapses it. The neighbouring changes to SubmitDoctorCompleteInfo, attachment deletion, and the action sheet's destruction argument are unrelated to this visibility problem.

A test, probably a UI or page-level check, should pick a date in both visits and operations mode, with and without a name. It should then assert that TotalMatchesStack and TotalMatches are both visible and that the text equals the count of records for that day and name filter. It should include a day with no records so the zero case still shows.